In Bluetooth setup, choosing Pair device with no device in range does not come back cleanly. After the search it should say no devices were found, show the Bluetooth menu again, and let Esc return to the setup menu. Today that return is unreliable.

The Bluetooth automaton in uBT keeps the page to go back to in a local intNextPAg, which starts at PAG.init on every call. During the pairing search, DoEvents handles board messages, and those messages run the same automaton again, nested. The nested call can be the one that reaches done and sets the page to return to. When the outer call resumes, it still has its own copy at PAG.init and knows nothing about that choice. So the "not found" path can land on the wrong page or lose the way back. I am making intNextPAg Static so that nested and outer calls share one value. Another option is to carry the page up through the nested call's return, but that means more changes. Shared state is a risk if the value is not reset between searches, and the reset path still needs a look.

The test should extend T11. It opens BlueTooth_Configuration and selects Pair_Device. It then waits for PAG.MENUBLUETOOTH again with a 90 timeout, because the search is slow. It checks that the message contains the Bluetooth_devices_not_found text, then checks that Esc goes to PAG.MENUSETUP.